The test file's helpers and setup steps are hard to follow. It is unclear what the `Property` helper pulls out of the screen, why the first boot sets `IsCanPassGuild`, and what the `ChangeServer` step edits. Short explanatory comments would let a reader see the test's intent without working backwards through it.

The test boots a scene, sets `PlayerData.Me.GetGSystem().IsCanPassGuild = true`, and reads screens through `Panel` and `Property`. It then changes the server data through `run.ChangeServer`, which reaches a file named accounts.json. Each step makes sense only to someone who already knows the game. `Property` takes the "ShopPanel" section of the screen. From its use, it probably yields the shop's gold and diamond counts as numbers. The guild flag probably marks a device where the tutorial was already finished, so the new game's guide offers Skip. The accounts edit sets the balance that the next sign-in picks up.

I am adding only comments, and no behaviour changes. I am not renaming `IsCanPassGuild` or `Property`, because other code probably uses them. Each comment has to match what the code does: the format of the two numbers, and the fact that the server change takes effect at the next sign-in. No new test is needed, but the existing assertions should still pass.